Several timer and progress variables across the minigame and UI scripts have names that misdescribe what they hold. In the catcher player's move routine, the lerp progress is called `NumPos`, which hides its meaning. Give these variables accurate names so readers don't misread the timing logic.

In MoveRoutine, `NumPos` is the interpolation parameter. It starts at 0, advances by `speed * Time.deltaTime` each frame, and is passed to `SpeedCurve.Evaluate` to lerp the x position between `Nodes[OldTarget]` and `Nodes[CurrentTarget]`. The loop ends once it reaches 1, and the position is then snapped to the target because the value usually overshoots. The name reads like a position or an index, not a 0-to-1 fraction. I'm renaming it to `progress` and updating the comment that refers to it. Behaviour stays identical. The variable is local, so nothing outside the coroutine is affected.

The same problem shows up elsewhere. Fields such as `lastTriggerTime`, `LastTrigger`, `LastIdleBreak` and `lastInteractionTime` actually hold future deadlines, and `nextCatUIUpdate` holds elapsed time, so those get renamed too. One ImageSwaper comment only existed to explain that a name was wrong, and it goes away with the rename. There is no logic change, so existing behaviour tests should pass unchanged. The main check is that everything compiles and that each comparison still reads the same value it did before.